The log-writing block inside the try in the SolsaVel.Core.Logging code is indented as if it sat outside the try, so its nesting misleads readers. Re-indent it to match its real scope, with no change in behaviour, so the error handling is easy to follow.

Right now the lock on FileLock, the Path.Combine call using GetLogPath() and FileName, and the File.WriteAllText of Dump(false) as UTF-8 all sit at the same indentation as the try keyword. Someone skimming the method could think the write happens outside the try. In that case an IOException would seem to escape rather than be caught by the catch (IOException) below. The braces are already correct, so this is purely a layout fault. The fix is to indent the lock block and its body one level so they line up under the try's opening brace.

I am only moving whitespace. I keep the comment about Dump(false) leaving out the device header word for word, and I change no statements, braces or order. Nothing else has to change, and no test is needed beyond the existing ones still passing. Behaviour under the lock and in the catch stays exactly the same.